When a payroll CFDI also carries an addenda, for example from AgregaInfoNomina, GeneraXML places the nomina12 cfdi:Complemento after cfdi:Addenda. The schema requires the opposite order. Validation messages can also go unreported when no payroll complement was added. The generated and sealed XML must be valid.

Right now GeneraXML only enters the payroll block when _agregadoNomina12 is set. Inside it, the cfdi:Complemento node is appended as the last child of the document element. If an addenda already exists, the complement lands after cfdi:Addenda, and the CFDI schema does not allow that. I'll use InsertBefore with the first cfdi:Addenda element as the reference. When there is no addenda, that lookup returns null and InsertBefore appends at the end, so documents without an addenda keep today's placement. The unused cfdiImpuestos lookup next to it probably needs no change for this.

The same block holds the check on Esquema.Errores.Mensajes. I'll widen the guard so it also runs when messages exist without a payroll complement, and those errors then go through the existing error handling instead of being skipped. Tests should check three things. A 4.0 payroll CFDI with an addenda must put Complemento before Addenda and seal it. One without an addenda must keep Complemento last. Collected errors must surface. The c_TipoNomina catalog key fix elsewhere also affects which TipoNomina values validate.